Rotating bits left or right, or arithmetic-shifting right, by more than 8 bits gives wrong results, because the byte-carry logic only handles counts within one byte. Counts such as 12 across a multi-byte buffer should work like a true whole-buffer shift or rotation.

RotateBitsRight, RotateBitsLeft and ArithmeticShiftBitsRight walk the array once. Each byte's bits shift by the count, and the bits pushed out carry into the neighbouring byte. The parameter is named BytesCount, but the doc comment says it is a number of bits. That single walk with a one-byte carry can only be right when the count fits inside a byte. Beyond 8 the carried bits would need to reach further than the next byte, so the results are probably wrong. I could rewrite each method to split the count into whole-byte moves plus a remainder. The cheaper route is to loop at the top of each method, calling itself with 8 and subtracting 8 while the count is greater than 8. The inner calls with 8 never loop again, and the final step with the remainder uses the existing walk unchanged. This assumes the existing walk is correct for a count of exactly 8, which still needs a look.

The test should cover both directions and the sign fill. Rotating {0x12, 0x34} right by 12 must give {0x23, 0x41}, and rotating left by 12 must restore the original. Arithmetic-shifting {0x80, 0x00} right by 12 must fill with the sign bit and give {0xFF, 0xF8}.